When a received NF-e item has no linked catalogue product and is marked to be created, the import has no way to turn that item into a new product. The wanted outcome is a new product built from the invoice item. Its code is either the supplier's code or the next free code, as the parameters choose. It carries the supplier's description, cut to fit, with the additional info when configured. It also takes the item's unit, NCM, CEST, GTIN and cost, the product-side tax settings of the item's conversion, and the company's cost-composition flags. The product is handed back unsaved.

This class already has CalcularCodigoProximoItem, which asks ProdutoRepository for the next code for GlobalParameters.Empresa. Nothing here builds a Produto from an NFeRecebidaItem yet. The supplier-link lookup elsewhere marks unknown links with CriarItem, and the validator requires such items to have UnidadeMedidaProduto. So the import needs one place that turns a flagged item into a Produto. I want it to build the entity only and not save it. That way the caller decides when persistence happens and can link the product to the ProdutoFornecedorNFe in the same unit of work.

For the code, I follow GlobalParameters.Parametro.UtilizarCodigoProdutoFornecedor. If it is set, I use item.Codigo. If not, I call CalcularCodigoProximoItem inside a ProdutoRepository transaction. For the description, I use item.DescricaoInfoAdicional when IncluirInfoAdicionalProduto is set and the item has non-empty InfoAdicional. Otherwise I use xProd from the original detail. I cut it to 60 characters and pass it through StringExtension.ConfigTipoCaixa. The Substring needs the length guard, or short descriptions would throw.

CEST is stored on the item as a number, with zero meaning absent. I only query CestRepository.FindByCodigo when it is non-zero, and I take the Codigo of whatever it returns. A CEST the repository does not know leaves the field null instead of storing an unchecked value. The GTIN is dropped when it is null or contains "SEM GTIN". The origin comes from the conversion parameters first. If that is missing, it falls back to a lookup by item.CodigoOrigemMercadoria. The ICMS CST is reloaded by code through its repository instead of reusing the instance on the parameters, probably so the entity belongs to the current session. CSOSN, SPED item type, possession code and the three outgoing CFOPs are copied from ParametrosImportacaoNFe. CstIpi comes from the existing ObterCstIpi. ControlaEstoque is set to true, and both change-date fields get DateTime.Now.

The cost-composition flags come from GlobalParameters.ImportadorComposicaoCusto. The company may not have one, so I copy the six flags only when it is non-null and leave the defaults otherwise. I could have spread these rules across the screen that confirms creation. Keeping them next to CalcularCodigoProximoItem keeps the code choice and the field mapping in one testable spot. The nota parameter is not read yet. I keep it in the signature because callers have it at hand and it will probably be needed later.

Tests should cover a few cases. With UtilizarCodigoProdutoFornecedor on, the code must equal item.Codigo; with it off, the code must equal the repository's next code. A 61-character description must come out at 60, and a short one unchanged. The additional-info description should appear only with both the flag set and non-empty info. A "SEM GTIN" value must become null. CEST zero must skip the lookup. The origin fallback must work when the parameter's origin is null. With no composition, the cost flags keep their defaults. Finally, no save should happen. The importer, which lies outside this file, still needs a look to see that it calls this for items with CriarItem set and persists the result.